When the player leaves the game for another app mid-race and then comes back, the race should not just carry on: it should be sitting on the pause menu. The test harness also needs a way to simulate leaving and returning to the app so this can be checked.

Today the race test pauses only through the pause button or escape, and the harness has no way to send the app to the background. So whether a race survives a trip to another app is never exercised. I am giving the Player harness a Background call that forwards to Engine.SendApplicationPause. Tests and the interactive host then go through the same application-pause path Unity would use, rather than poking the menu directly. Game code probably needs to react to that pause by opening w_pause during a race. I still need to look at how that hook is wired.

The race test should pin down this sequence: resume with pause_cancel, confirm gameplay is running, then background and foreground the app. After that, w_pause must be the current window. A final pause_cancel returns to gameplay before the garage path runs as before. The fuel test reuses the same hook. It sets gf_time 400 seconds back and expects global fuel to go from 11 to 12 after a background cycle, which covers fuel being recomputed when the player returns.